Settings now lets people pick the talk language and the speech model, but a talk on the canvas ignores both choices. A listener built without explicit values has no model and no language, so speaking does not use what the user picked. Each new talk should follow the saved choices, with an empty language meaning automatic detection.

Right now `Language`, `Candidates` and `Model` on `WhisperListener` are init-only properties that default to null. Any caller that does not set them gets a listener with no model. The `SpeechModel.IsPresent(Model)` check then probably fails and reports a missing model, even when the user downloaded one in Settings. I could make every caller pass the preferences in, but the only caller that really needs different values is the check code, which feeds a recording and its own model. So I give the properties initializers instead. `Language` comes from `Prefs.TalkLanguage`, with an empty string turned into null so whisper detects the language. `Model` comes from `Prefs.TalkModel`, and `Candidates` from `AutomaticCandidates()`, which I still need to look over. Initializers run when the listener is constructed, so each new listener follows the current preference, and an explicit init value still wins.

While I am here, the problem kinds become `GettingModel` and `NeedsModel`, which read better next to the Settings model row. The `TalkProblem` enum, its messages and every other use of the old names have to change with them. Tests should pin three things. A listener built bare picks up the preferences. Explicit values override them. An empty language ends up as null.